The focus feature's state is stored in fields named for unrelated things, such as lastStatusKey, presetFilter, isOsdVisible, updateCheckStarted and labelProvider. This makes the code that dims the other displays and follows the cursor hard to read and easy to break. Each piece of focus state should have a name that says what it holds, with no change in behaviour.

Today the focus logic keeps its state in fields whose names describe something else. updateCheckStarted means focus is on. isOsdVisible guards against overlapping focus writes and flushes. isCoordinatorBusy marks focus that was forced on a given monitor. lastStatusKey and presetFilter hold the focused monitor's id and name. selectedPresetKey and nextUpdateCheckAt track the dwell candidate. labelProvider returns the id of the monitor under the cursor. The nested ActiveBrightnessIdMatcher has MatchesPrimaryMonitor, which compares a monitor's id against Owner.lastStatusKey ignoring case, so "primary" is misleading too.

I'm renaming these to isFocusActive, isFocusWriting, isFocusForced, focusedMonitorId, focusedMonitorName, focusCandidateId, focusCandidateSince and cursorMonitorIdProvider. MatchesPrimaryMonitor becomes MatchesFocusedMonitor, and its doc comment and every caller change with it, including the previousTarget lookup. ApplyFocusBrightnessAsync's parameter becomes requestedMonitorId. This is a pure rename. The guards and the OrdinalIgnoreCase comparisons stay exactly as they are. Existing focus tests should still pass unchanged, covering the overlap guard, skipping the already-focused id and restoring state after a flush. Any other file that refers to these fields probably still needs checking.